When no ATQ limit is defined, the report still says "No limit defined", but building the report also overwrites the stored ATQ results (the overall ATQ result and the Idle and FastIdle ATQ results) with UNKNOWN. Missing limits should only change how the ATQ row reads. They should not alter the computed test results.

Today, when atq_limit equals GTLimit.UNDEFINED, the code sets Results.Idle.ATQ to GTResult.UNKNOWN and sets tickBox to "No limits defined". Later, if settings.reportShowATQ is on, the ATQ row branch writes "No limit defined" into the HTML. That branch also sets this.ATQResult, Results.Idle.ATQ and Results.FastIdle.ATQ to UNKNOWN. So a step that should only format the report changes result state. The outcome then depends on whether reportShowATQ is enabled, and anything computed earlier is thrown away. The old comment about setting it "to abort and make it N/A" does not match what the code does.

I drop those assignments in both places. The tickBox text and the row text stay as they are, and I rewrite the comment to describe the row only. I don't move the UNKNOWN assignment somewhere else, because display text should not decide results. Whether UNKNOWN is still needed for an undefined limit probably belongs where ATQ is evaluated, and that code needs a look. A test should check that with atq_limit UNDEFINED, producing the report leaves ATQResult and both Idle and FastIdle ATQ unchanged, whether reportShowATQ is on or off, while the row still reads "No limit defined".